A game mode's default override for a setting does nothing today. Both constructors of SettingDefaultOverride have empty bodies, so the mode name, recommended values, refresh-on-join and refresh-on-game-end flags, and min/max range are all dropped. Overrides should keep what they are given, so that per-mode recommended values and ranges actually reach the settings.

Right now both constructors of SettingDefaultOverride are empty. Any instance therefore has gameMode null, recommendedValuesOverride null, both refresh flags false, and overrideMinValue and overrideMaxValue at 0. SettingObjectHandler.SetRecommendedSetting is being filled in to pick values from a mode's override and to honour its refresh flags. Against these objects it would find no matching mode and would read a 0–0 range. The fix is for the full constructor to assign each argument to its field.

The short constructor takes only the mode and values. I'll make it chain to the full one with false, false, -1, -1 instead of duplicating the assignments, so the two can't drift apart. The -1 sentinel means "use the widget's own range". Whatever reads overrideMinValue and overrideMaxValue probably needs checking to confirm it treats -1 that way and not as a real bound. A test should build an override with each constructor and check every field: the short form gives false, false, -1, -1, and the full form returns exactly what was passed in.